When a lineup is built from the server's hero data, the caller has to fill a BattleActorData in two steps: first with the hero details, then separately with its slot and pre-battle state (health and cooldown). Nothing ties the two steps together, so a slot or state can be left unset. Building the hero's transcendence skill and its equipped runes and accessories should also go through the data-sheet script lookups, so that server-sourced actors end up with the same derived data as other actors.

Right now InitData(DefHeroDetail) copies actor id, awake level, leader skill and trans count. It computes transSkill by passing the raw actorID to Helper_Actor.GetTransSkillID. It fills the equip lists by handing the protocol items straight to the RuneAbilityInfo and AccessoryAbilityInfo constructors. Slot index and default state are set through a separate SetValue call, so every caller has to remember both calls and make them in the right order.

I'll add an InitData overload that takes the hero detail, a slot index and a DefHeroState. It calls the existing InitData and then SetValue. That fixes the order: details first, then slot and state, so SetValue's values are not overwritten. The existing single-argument overload stays for callers that have no slot yet. For the transcendence skill I look up the GDS_Actor script and pass that in, which probably means GetTransSkillID now expects the script rather than an id. For runes and accessories I build a RuneData or AccessoryData from the GDS_Rune or GDS_Accessory sheet entry, the item id, level and abilitys, with zeros for the fields the server detail does not carry. I pass the abilitys in again. This probably matches ability-info constructors that now take data objects, and those signatures still need checking. Empty sockets (id 0 or less) and null items are still skipped.

GetData may return null for an unknown actor, rune or accessory id. I need to confirm that GetTransSkillID and the RuneData and AccessoryData constructors handle a null script. A test should check that the three-argument overload leaves the slot and state from its arguments, that transSkill matches the script-based lookup, and that empty sockets are still dropped.